The transmute check for a mandatory DD no longer fits the attribute model: nullability is now an AttributeAllowNull value rather than a true/false flag. Transmutes must still be refused when a non-null, non-virtual, non-ID attribute has no default value.

Before a transmute, the code counts attributes of newMandatoryClass that block it. An attribute blocks it when it does not allow null, has no DefaultValue, is not virtual and is not named ID. If any such attribute exists, it throws SPSDataEngineException. Today the nullability part compares AllowNull with false. AllowNull is now of the AttributeAllowNull type (ObjectAttribute's constructor takes AttributeAllowNull.AllowNull), so that comparison no longer fits. I map "not nullable" onto AttributeAllowNull.NotAllowNull and leave the other three conditions as they are.

If the enum has members beyond AllowNull and NotAllowNull, an equality test against NotAllowNull treats them as nullable. I still need to check the enum, and whether other places that tested AllowNull as a bool need the same fix. A test should cover three cases. A mandatory class with a NotAllowNull attribute that has no default and is not virtual should be rejected. One with only ID, virtual or defaulted attributes should pass. An AllowNull attribute should not block.